Two problems with the configuration mapping code. When a user mapping value contains characters such as &, < or >, the generated XSL stylesheet is not well-formed XML, so the transform fails or the value comes out wrong. Also, when the settings file does not exist yet, adding a mapping creates the empty file but silently drops the mapping itself, so the user's first entry is lost. Values should come through exactly as entered, and the first mapping should be saved in a brand-new file.

The stylesheet writer builds each user mapping line by string concatenation. It puts m_Mappings.GetKey(ctr) in the name attribute and m_Mappings.Get(ctr) raw between the xsl:element tags. The comment above says as much: values are written without escaping. A value like "A & B" or "x<y" therefore yields a stylesheet that is not well-formed. I want to pass the value through System.Security.SecurityElement.Escape, which turns <, >, &, quotes and apostrophes into entities, so the XSL parser reads them back as the literal text. A null value probably comes back as null and concatenates as empty, as it does today. I am leaving the keys alone. They must still be valid XML names, as the comment states, and escaping would not make an invalid name legal anyway. I will update the comment so it says values are escaped.

The add path has an if/else on File.Exists(k). The first branch creates the declaration and the four empty sections (UserMappings, ConstantMappings, ItemSettings, FunctionMappings), then saves. Only the else branch loads m_settingsPath and inserts the mapping, so on first use the mapping never gets written. The smallest fix is to replace the else with a second File.Exists(k) check. After creation the file exists, so the insert path runs on the same call. That is simpler than copying the insert logic into the creation branch. It does rely on k and m_settingsPath naming the same file, which is probably true but needs a look. Loading into the same xMainDoc replaces the freshly built content, which is fine.

Tests should check that a value containing & and < produces a stylesheet that loads and transforms back to the original text. They should also check that adding a mapping when no settings file exists produces a file that holds that mapping.